In AddInjectedDependency, the flag recording whether the file parsed cleanly is named `errors`, yet it is true when there are no errors. The name reads backwards, which invites wrong edits to the precondition and refusal logic. Rename it so it says what it means.

Right now `errors` is set to the negation of "any diagnostic has Error severity". So it is true exactly when the parse is clean. That value feeds the `noSyntaxErrors` precondition's pass flag and its message choice, and `if (!errors)` sends the request to Refuse. The logic is right, but the name says the opposite of what it holds. The comment above it has to explain that it means "no errors", and someone reading `if (!errors)` at a glance could easily think it means "if there are no errors" and flip something. I'm renaming it to `parsed`, which matches the comment and reads naturally in all three places it is used.

I could invert the variable so it truly means "has errors". That would mean negating it everywhere and risks changing behaviour, so a pure rename is the smaller step. The same pattern sits in DocumentMember, so I'll rename it there too. A few other unclear locals there (`tryTree`, `member_`) and `text1` in CloneControllerVersion get descriptive names as well. Nothing about behaviour should change: existing tests for a clean file passing and a file with syntax errors being refused should keep passing.